The doc comments in MapEditorViewModel still say the view model is used by MapEditor2D and "the MainForm panels", and that pointer input comes from MapEditor2D. The UI is now a frmMap host with docked panels such as frmViewport. The comments should name the current consumers so readers aren't misled.

MapEditorViewModel is framework-agnostic editor state. It holds the project, command manager, active tool, pointer input plumbing and rendering overlay. Its class summary says the consumers are MapEditor2D and the MainForm panels. The section header above PointerDown says pointer input arrives "from MapEditor2D". The names in both places are out of date: the views that host the editor now appear to be frmMap and docked panels, frmViewport among them. Anyone reading the view model to find its callers would look for types that no longer drive it. I still need to confirm in the project that frmMap and frmViewport are the real callers.

This is a comment-only fix, so behaviour, the public API and the IToolContext implementation stay the same. I will name frmMap and frmViewport, and say "and others" for the remaining docked panels rather than list each one. That keeps the summary correct when panels are added later. No test applies, since nothing executable changes.